File Format Options do not survive a restart. A user opens Edit > Options > File Format Options, sets things such as saving to OBJ too, exporting vertex colours to OBJ, flipping the texture V coordinate on DAE export, replacing FBX imports by name, the DAE export scale and the DAE export author, and presses Apply. The settings take effect for that session, but the next time the designer starts they are back to their defaults. These choices should be saved with the other preferences when the designer closes and restored at the next start, so users do not have to re-enter them every session.

The preference save and load path is the pair RetrieveModelingSettings and ApplyModelingSettings. Today they walk visualTools, and each tool writes its primitive settings into the preference DataSet or reads them back out. Nothing in that path covers the File Format Options. The dialog's specific settings live in the static customSettings_Specific on FileFormatOptionSettingFormDerived, nested in SceneIO inside ModelDesigner. So they last only as long as the process, and a fresh run starts from a new default instance.

My fix is to have SceneIO take part in the same round trip. RetrieveModelingSettings calls sceneIO.RetrieveFileFormatSettings_Specific(ds) after the tool loop, and ApplyModelingSettings calls sceneIO.ApplyFileFormatSettings_Specific(ds). I could have given the dialog its own settings file. Hooking into the existing DataSet is better because it keeps one preference store. It also means the options follow whatever the designer already does on close and on start, including the keepUserSettings path. Both doc comments need updating to say they now cover File Format Options. The two SceneIO methods still need writing. They have to cope with a data set from an older run that has no File Format table: apply should then leave the defaults untouched rather than throw.

The test has to act as a user would. A helper opens the dialog through the mnuFileFormatOptions menu item. Because the dialog blocks, a timer polls Application.OpenForms for the FileFormatOptionSettingForm, runs an action on it, and then either clicks btnApply or closes it. The test then does the following:
- It keeps the static field with Keep so other tests are not disturbed.
- It checks four boxes (cbxSaveToObjToo, cbxExportVertexColorObj, cbxDaeExportFlipTxV, cbxFbxImportReplaceByName), sets nudDaeExportScale to 2.5 and txtDaeExportAuthor to "Ann", and applies.
- It closes the designer.
- It replaces customSettings_Specific with a new instance of its type, which stands in for a new run of the program. Without that step the static would hide a failed load.
- It starts again with keepUserSettings, reopens the dialog, reads the same controls and closes without applying.

The test should pin down all six values together: true four times, 2.5m and "Ann". That covers booleans, a decimal and a string, so a type that does not round-trip through the DataSet shows up. The class summary also changes to list File Format Options among the options under test.